In the debug tool, confirming "remove Sollevik user" quits the application right after the delete request is issued, before the server has answered. The deletion may never complete, and no success or failure message is shown. The app should quit only after deletion succeeds, and should stay open if deletion fails.

Right now the confirm callback in DevToolManager calls service.DeleteUser with success and error handlers, then calls Application.Quit() right after it. DeleteUser is asynchronous, so the quit runs before either handler. The success handler's ResetUser coroutine and its alert "アプリケーションを終了します" never get a chance to run. The failure alert is also skipped, because the app is already gone. The fix is to move Application.Quit() into the success callback, after the alert. The error path then leaves the app running with its failure message. I am not adding a delay or a coroutine wait. Calling quit inside the callback ties it to the actual server response, which is the real condition.

In the existing DebugTool scripted test I will extend the run to tap RemoveSollevikUser, confirm with Ok and close. The test should pin the order: "Application.Quit" must appear in the output after "GET /v1/debugs/removeuser". The test should also still end on the My scene without any exception. The failure path probably deserves its own check later.